The question-loading classes give the same values different local names: a list built in getListQusetion is called questionList1, and the composed question id is variously called paperNumber, paperNumber2 or j. That makes the id arithmetic hard to follow. The names should match across all parts without changing behaviour.

In Part2's constructor I add 1000 to the paper number and store it in q. I append "0201" and parse the result into paperNumber. Then I load ten ids from there upward. The value isn't a paper number at all. It is the first question id, so the name misleads anyone who reads the loop. getListQusetion collects questionList[j] for j from i to l inclusive into questionList1, a name that is too close to the field questionList. The sibling part constructors use the same pattern with their own variants: q2, paperNumber2 and j.

I'll settle on one vocabulary: xnum for the 1000-based paper prefix (already used where the random paper is chosen), idString and id for the composed question id, and questions for the returned slice. This is a pure rename. The arithmetic, the "0201" suffix, the ten-id range and the inclusive bounds stay as they are. The other part files need the same rename so they stay consistent. A test could still assert that Part2 for paper 3 requests ids 10030201 through 10030210.